The default system version "4.3.2" is hardcoded in several places: the settings window fallback, the program-update config default and a global constant. These must be kept in step by hand, so a version bump can miss one and leave the reported version inconsistent. The version should be defined once.

When the SystemVersion text box in UC_ProgramUpdate is empty, the save code builds a JalsaVan_ProgramUpdate with the literal "4.3.2". The model property SystemVersion also defaults to "4.3.2". Global.systemVersion holds the same string, and its doc comment only asks readers to keep it matched with the model default. That is three copies of one value, kept in line by convention only. I will make Global.systemVersion the single source. The model default and this fallback will both refer to it. The comment then becomes stale, so I will drop it.

Because systemVersion is a const, I could not reverse the direction and make the model property the owner instead. A global constant fits both a property initializer and this UI fallback, so Global is the simpler owner. JalsaVanMain probably already references JPDataModel, since it uses ClientConfigModel types, but the using directive for Global needs a look. A test should check that saving with an empty version box stores Global.systemVersion.